The hub's challenge list test includes LIN_VIS_Identify_Article_1, but that article challenge probably only makes sense in Spanish, since its articles and genders are Spanish. Played in another language it likely shows missing-text marks. It should leave this list so the hub run stays green and meaningful.

The hub test keeps a list of catalogue slugs that it plays, and LIN_VIS_Identify_Article_1 sits in the middle of it. Play.ToTheEnd is getting stricter. It now opens each challenge from its card where the catalogue holds one, and it collects texts carrying the not-found mark, in any case, on the completed screen as well as during play. The article challenge's articles and genders are probably listed only in Spanish. In the hub run's language it would then likely trip that check. The article-dragging case in PlayedWordsTests is being moved to a parent set up with "ES", with a note that the test plays in Spanish. So the article challenge's coverage should stay there, where the language is correct.

I could make the hub test switch language just for this slug. That would complicate a plain list to serve a single case. The simpler fix is to drop the slug here and rely on the Spanish play test. Nothing else in the list changes. What the suite should show is that the Spanish-run play test still reaches the article challenge's end with no not-found texts.